The test helper that starts the program only clears SimHub and downloaded components when a test asks for an installer. Window tests that start the program directly inherit leftover component folders and SimHub registry keys from earlier tests. Every start should begin from a clean machine with no SimHub and no components, so that tests do not depend on each other.

Right now Start calls CloseAll, sets CompletedFirstTimeSetup to the inverse of firstTimeSetup, and builds a fresh IxtadorApplicationContext over a ProductSelection. The cleanup lives only in NewInstaller: it deletes the Components and SimHub directories if they exist and removes the SimHub key under the current user, then calls Start. The new window tests call Start on its own, so they see whatever an earlier installer test left behind. I'm moving the directory and registry cleanup into Start, before the setting is written, and reducing NewInstaller to Start plus setting the Components. The doc comments move with the code.

One installer test starts a second context deliberately on top of an existing SimHub install, to check that a follow-up install works. With Start now wiping state, that call has to build the IxtadorApplicationContext directly instead, which needs the ElriRo.Installer import in that test file. The window tests should show that Start gives a fresh first window regardless of earlier tests. That includes the case where CompleteSetup is followed by Start with firstTimeSetup false.